The detector settings panel and the map drawing code decide between imperial and metric handling by comparing the unit setting against a bare number. Anyone reading those branches has to remember that 1 means feet and that every other value falls through to metric. That makes the conversion logic hard to review and easy to break if the unit encoding is ever touched. Every place that branches on the unit should say in the code that it is checking for feet. Behaviour must stay exactly the same: the same values shown, written back and reported to the device in both unit systems.

Right now each unit-dependent property in this panel starts with `if (Unit == 1)`. That covers the getters and setters for DetectionRangeA, the second detection range, the area offset, nudNonDetectionAreaAdjustment, nudAutoAdjustmentHeight and nudAdaptiveDetectionArea. Inside the imperial branch the code sets DecimalPlaces and Increment, converts between inches or feet and millimetres, and forces the end stops to exact device values, such as reporting 30000 or 1000 at the maximum. The map code in another file uses the same `Unit == 1` test to set `_mapConfig.MapDrawingConfig.IsMeter` to false. Nothing here is functionally broken. The trouble is that the literal 1 carries the meaning "feet" only by convention, and there are about a dozen copies of it.

I'll compare against a named enum member, `(int)Units.FEET`, at every one of these sites. Unit stays an int. I'm deliberately not changing the property's type to the enum, because Unit is compared and probably assigned elsewhere, and retyping it would spread well beyond this change. I also considered an `IsImperial` helper property. It would read slightly better, but it adds a new member, while casting the enum keeps each condition self-describing and leaves every call site structurally as it is. The cast is a bit noisy, and I accept that.

The whole change depends on one fact: `Units.FEET` must have the underlying value 1. If it doesn't, every imperial branch silently flips. Before touching anything I need to check the enum's definition. If its members aren't given explicit values, I should make sure FEET's position gives it 1, or better, pin it explicitly. Everything that is not feet, including 0, still goes to the metric else-branches. That stays the same, since only the equality test's right-hand side changes.

I leave the other literals in these bodies alone. The alert-type checks (types 1, 3 and 4) are a different domain and not unit codes. The early `return 1000.ToString()` in AutoAdjustmentHeight, which runs before the unit test, is also left as it is. The comment in the map file still says "Unit 1 switches the map off meters". That remains true as long as FEET is 1, though I may reword it to refer to feet. I should also search the rest of the project for other `Unit == 1` or `Unit != 1` comparisons, so the convention doesn't end up half-applied.

The order of operations inside the setters is untouched. That includes the DetectionRangeA setter's first write, which clamps against the control's existing range before the imperial range is set and the value written again. Only the branch selection is affected, and that reasoning still holds.

A test should fix behaviour for both branches. With Unit set to 1, writing and reading each property must produce the same device strings as before, including the maximum mappings to 30000, 3000 and 1000 and the minimum mapping to 0 where the comments promise it. With Unit set to 0, the metric path must be taken, and the map must keep IsMeter true. A small assertion that `(int)Units.FEET == 1` would guard against the enum ever being reordered.